When the alarm is sounding and the screen rotates, the siren goes silent even though the activity comes back in the sounding state with the Disarm button visible. The siren should keep playing across rotation until the user presses Disarm. Rotation should not leak media players.

Today MainActivity.OnDestroy calls _alarm.Abort(), and Abort only stops _mediaPlayer. On recreation, Deserialize restores IsAlarmSounding from the bundle, but nothing starts playback again. The existing test even asserts that music is inactive after rotating into the sounding state. The fix is for Deserialize to call SoundAlarm() when the restored flag is true, so the new instance plays the siren on its own player. I could keep the old player alive across instances, but each activity owns its alarm object. Restarting from the saved flag is simpler and keeps no stale references.

Because every recreation now creates and may start a player, Abort must also Release the player, or rotation leaks one each time. The test should pin down several things. MediaPlayer.Unreleased stays the same count across a rotation. Music is active after rotating into the sounding state. Music stops once Disarm is clicked.